The Honor Arena rank window still reaches its shared services through the old lowercase singleton accessor, and it subscribes to its countdown with the old per-second timer name. Related windows are being moved onto the new accessor and onto one shared one-second timer. This window must match them so the project builds and the timer handling stays the same across all windows. After the move, the rank window should work as it does now: the rank lists, likes, the vote tip and the voting countdown behave the same, and they stop cleanly when the window closes.

Right now the rank window does its work through several singletons, all read with a lowercase `instance`. `ProtolHandler.instance` registers and unregisters the four reply handlers. `HonorArenaMgr.instance` sends the rank-list requests and gives the backed player, the like count, the invest time and the rank lists. `GeneralDefine.instance` gives the red colour tag, and `VersionMgr.instance` gives server time for the countdown. The window also registers `RefreshRestTime` on `OnTimeMsgType.OneSecond` in OnPreOpen and unregisters it in OnPreClose.

The sibling code is moving to the PascalCase `Instance` accessor. HonorArenaWindow already calls `PluginSingleton<ProtolHandler>.Instance`. The timer enum is also being cut down so that each per-second tick uses `OnTimeMsgType.ONE_SECOND`. In other windows the older names `Second`, `ActivityTime` and `PerSecondsTimer` all become that one value. Until this file follows, it still uses the old accessor and the old enum member. I still need to check whether the old names remain as aliases. Even if they do, keeping one spelling avoids two ways to reach the same object.

The fix is a plain rename: every `.instance` becomes `.Instance`, and `OneSecond` becomes `ONE_SECOND`. I could have switched to the `PluginSingleton<T>.Instance` form that HonorArenaWindow uses. The proxy and record window, however, are moving to `HonorArenaMgr.Instance` and `ProtolHandler.Instance` directly. So I stay with the type-level accessor and keep this file close to its neighbours. I am not changing any logic. The checks on `investPlayerInfo.cid == 0`, the `restSeconds <= 0` test, the `NowBegin()` gating and the tab switching all stay as they are.

Some details need care. Registration and removal must use exactly the same enum value and delegate. If OnPreOpen uses `ONE_SECOND` but OnPreClose used a different member, `RefreshRestTime` would keep firing after close, and it would fire twice after the window reopens. So I change both sides together. The same goes for the four protocol handlers, which are registered with `false` and removed in matching pairs. The `curList` and `lastList` field initialisers read `HonorArenaMgr.Instance` when the window is built. That timing is unchanged, but the renamed accessor should still build the manager lazily if nothing has touched it yet, and that needs a look.

The work goes beyond this file. HonorArenaRankProxy, HonorArenaRecordWindow, HonorArenaWindow, ArenaSelectWindow and EnterGameWindow are being updated in the same sweep. Any other caller of the lowercase accessors on these four types, or of the old timer names, probably needs the same treatment, and a search across the project should find them. I also want to check that `ONE_SECOND` really fires once per second. ArenaSelectWindow used `ActivityTime` and EnterGameWindow used `PerSecondsTimer`, and those may have had different rates before they were merged.

A test should open the rank window and check that the voting countdown in `lblPariseTip` drops by one each second. It should then close the window and confirm that `RefreshRestTime` no longer runs. After reopening, the countdown should tick once per second and not twice. The test should also confirm that the rank-list, like and invest replies still refresh the list while the window is open and are ignored after it closes. The honour and low-level tabs should each show their own lists, and the backed-player panel should appear only when `investPlayerInfo.cid` is not zero.